When a script reports progress from a worker thread, the status bar text ("In process" / "Ready") is written directly from that thread. The progress bar itself is already updated on the window's UI thread, but the message is not. With cross-thread checking enabled this throws or gets swallowed, and the status can end up wrong. Status message updates from background work should land reliably on the window's thread.

In ShowActionProgress and HideActionProgress the bar update already checks InvokeRequired and goes through Invoke when it is called off the UI thread. The setMessage branch, though, assigns barMain.Message directly after that. So when a worker thread calls these methods with setMessage true, the status bar control is touched from the wrong thread. That is only silently tolerated while CheckForIllegalCrossThreadCalls is off. The try block catches ObjectDisposedException only, so the cross-thread error probably escapes to the worker.

The fix I'm going with is to apply the same InvokeRequired/Invoke pattern to the message assignments in both methods, and to update the comment so it says both updates are marshalled. Folding the message into the existing Invoke lambda would also work. Keeping it separate mirrors the current structure and leaves the direct path untouched. The test opens the AdjustOutlines window with CheckForIllegalCrossThreadCalls forced on. It calls show and hide from Task.Run and pumps messages until the worker completes, because Invoke needs the UI thread pumping. Then it asserts that the status bar's Message equals ResStrings.Ready. The test restores the original flag afterwards.